The playground can queue the creation of a client base, but nothing yet carries the job through. A queued run should take the backup from the chosen source: the alias's own database, an uploaded backup, or the latest one on the FTP. It should restore it under .playground as a client template, or as a working copy, replacing any previous one, and report progress. A template should also be cleaned, compacted and counted. Each base needs a JSON ficha beside it. The run should finish with a clear notice or error, and leftover temp files should be reported, not silently kept.

`Iniciar` queues a run and passes it a `PlaygroundTrabajos.Avance`. I need to write the body that run executes. The pieces it needs are already in the service: `BorrarBaseAsync`, `RestaurarAsync`, `RestaurarComprimidoAsync`, `RespaldarAsync`, `RespaldarPorRedAsync`, `Paso` and `Terminar`. What is missing is the orchestration. It has to pick the source, restore it to the right file name, post-process a template, write the ficha and close the state. One more thing has to change: `PlaygroundPlantillaClienteDTO.Creada` is a string today. I want the ficha to hold a real `DateTime`, so that type changes too.

The source comes from three mutually exclusive inputs, checked in order. First is an uploaded file, which may be compressed or a plain .fbk. Second is a local `EmpresaConfig`. If its server matches the playground server after `Normalizar`, Firebird can write the backup straight to the temp path. Otherwise it has to travel over the network. Third is the FTP. There I pick a zip with `ElegirZipAsync`, and if none exists I fail with an `InvalidOperationException` naming `BACKUP-{tarea}`. The downloaded zip is deleted in a finally block, so a failed restore does not leave it behind. The intermediate .fbk is deleted on both success and failure. I also record a short phrase for the ficha's `Resumen` saying where the base came from.

A working copy and a template differ in a few ways. The file is named `PrefijoCopia` or `FirebirdCrudo.Prefijo` plus the name and .FDB. The model id uses `PrefijoModeloCopia` or `PrefijoModelo` plus the name in lower case. The previous base is replaced differently too. For a copy whose file exists I clear the pools and drop the database directly. In every other case I go through `BorrarBaseAsync`. A copy stays exactly as it came. A template gets compacted, then counted through `FirebirdCrudo` for articles, MOVCONTABLES vouchers and distinct articles with a photo. The photo count is stored as an invariant-culture string, because that field is still a string.

I am making compaction a separate internal static method instead of inlining it, because the cut also needs it. It backs up with `IgnoreLimbo` to a sibling `.compactar.fbk`, which sweeps old record versions. Then it clears pools and restores over the original. The .fbk is removed in a finally block. Temp-file deletion goes through a small helper. It catches only `IOException` and `UnauthorizedAccessException` and adds the path to a residue list, which `Terminar` receives. That way a locked file shows up in the report and does not abort a run that otherwise succeeded.

On success I write the JSON next to the base, at `carpeta` combined with `Archivo` with its extension changed to .json. I set `_estado.Modelo` under `_candado` and call `Terminar(true, ...)`. Then I put the "Quedó la plantilla/copia" line first among the notices and return the notices and the model id. On failure I delete the temp file, call `Terminar(false, e.Message, ...)` and rethrow so the queue sees the failure. `_avance` is set at entry and cleared in a finally block, so a later run never reports into a stale progress object.

Tests should check these things. The model id and file names carry the right prefix for a copy versus a template. The ficha lands beside the .FDB with `Creada` as a date. A copy skips compaction and counts. A missing FTP backup produces the message with the task name. A failure still calls `Terminar` with false and rethrows. Finally, an undeletable temp file ends up in the residues, not as an exception.